The account report grid's toolbar still reaches its icons through the `APIImages.PngResource` path, while the rest of the screen code is being reorganised. The wanted result is that the grid refers to the PNG resources the same way the reorganised code does. The grid must still build, and every toolbar item must keep showing the same image it shows today:

- the properties and quick-sort buttons,
- the Print, Save to PDF, Copy to clipboard and Save to Excel entries,
- the tools split button's default print icon.

This matters because the grid should not be left as the one place tied to the old path.

The set-up code in AccountReportGrid fills in the toolbar icons. `tsbProperties` gets `cog_edit` and `tsbQuickSort` gets `page_white_stack`. The four entries added to `tssbTools` through `AddItem` get `printer_color`, `file_extension_pdf`, `page_white_copy` and `page_white_excel`. The split button itself is reset to `printer_color` with Tag "Print". Every one of these references is written in full as `APIImages.PngResource.<name>`. The rest of the code around them only sets names, tags, tooltips, heights, fonts and the toolbar renderer, and none of that depends on how the image is referenced.

Other screen classes are being split into partial classes, for example the order book grid, the quote board grid and the volume buttons. Part of that work is settling how resources are referenced. The project is probably moving to reaching `PngResource` unqualified, either through a project-level or file-level import, or because the type now sits where it resolves directly. Leaving the `APIImages.` qualifier here would tie this grid to a path the rest of the code no longer uses. Depending on where `PngResource` ends up, it might also stop compiling. I still need to confirm in the project how `PngResource` resolves after the reorganisation and that no other type with that name is in scope here.

The simplest fix is to drop the qualifier and write `PngResource.<name>` at each of the seven uses. I prefer that to adding an alias or keeping a local shim. An alias would preserve the old path in one file and hide the inconsistency. The member names themselves stay the same, so each button keeps its icon. I am not changing the `AddItem` calls, the `ToolClick` handler wiring, the item names "Print", "PDF", "Copy" and "Excel", or the tooltip strings. Those names are what `ToolClick` and the saved settings probably key on.

One detail worth keeping in mind is the split button's default. The comment says the icon is reset to Print on every run and that `LoadSettings` later replaces it with the saved tool. That only works if the reset icon and the Print entry's icon are the same resource, and both still use `printer_color`. Whatever `LoadSettings` uses to pick the saved tool's image probably also refers to these resources. It may live elsewhere in this class and could need the same change; I still need to check that. Any other file still written against `APIImages.PngResource` would need the same treatment, so a project-wide search is in order.

A test, or at least a manual check, should confirm three things. Each toolbar item ends up with the same image as before. The split button starts on the print icon with Tag "Print". After settings load, choosing PDF, Copy or Excel still swaps in the matching icon. A clean build of the project is the main guard that the unqualified name resolves to the intended type.